The operation telemetry for adding a printer model on all servers is out of step with the other master commands. When the command finishes, whether it succeeds or fails, the operation is still recorded in the "operating" step instead of as completed. Its result is also expressed in a different status vocabulary from the one the driver and queue commands now use. The awaited driver result is compared against that older vocabulary too. Add-printer-model operations should end as completed, with the same success and failure codes as other operations, so consumers of the operation records can read every command's outcome the same way.

Right now AddPrinterModelOnAllServers closes its operation record by calling UpdateOperationAsync with OperationStatus.Operating and a TaskResponseCode, either Succeeded or Failed. It does this in two places. The first is the early exit when the copy queue named by printerModel.ModelCopyQueueId cannot be seen. The second is the finally block at the end, which picks the code from operationSucces. The sibling commands have moved to the integer form. UpdateDriverOnAllServers writes (int)OperationStep.Completed with (int)Const.OperationStatus.Succes or Failure, and the create-queue path uses OperationStep.Completed with Const.STATUS_OP_FAILURE. This command is the odd one out. A finished add-printer-model operation therefore looks as if it is still running, and its result code comes from a different set than everyone else's.

I'll switch both closing updates to (int)OperationStep.Completed with (int)Const.OperationStatus.Failure or Succes. That matches exactly what UpdateDriverOnAllServers already does. I could convert the old enums locally, but then this file would keep its own mapping that can drift. Using the same step and status values as the other commands keeps one vocabulary across the operation records. The early-return path keeps its existing behaviour. The comment there notes that the finally block runs anyway and records Failed again because operationSucces is false. After this change, both of those writes become Completed plus Failure, so the final state is consistent even though it is written twice.

The driver wait also has to change. AwaitForOperation's result is compared to TaskResponseCode.Succeeded to set isUpdateDriverError. If the driver operation now reports its outcome in the integer status set, that comparison has to be against (int)Const.OperationStatus.Succes. Otherwise a successful driver update could be treated as an error and block the local add. I'll need to check what AwaitForOperation actually returns so the comparison is type-correct and not just compiling by accident.

Two call sites change shape as well. The EnqueueMultiple call for OperationType.AddPrinterModel passes customData and ct by name. The driver-cat code in the other file passes null and the encoded data positionally, followed by ct. I'll use that same positional form, with null in the slot before the data, so both calls line up with the current signature. The PostAsync call in the target-server request passes ct by name. I'll pass it positionally, probably because the parameter name no longer matches. Both calls are worth re-checking against their real signatures, because a misplaced positional argument would compile silently if the types happen to fit.

A test should pin down four things. First, a missing copy queue leaves the operation in the Completed step with Failure. Second, a fully successful run ends Completed with Succes. Third, any failure after the driver wait ends Completed with Failure. Fourth, a driver operation that finishes with Succes does not set isUpdateDriverError, while any other result does. Another check is that the mailbox entry still carries the serialized printerModel as its payload.